The item-card printout reached from a saved outsourcing order's print menu (the info entry) has no test today, so a regression in what it prints would go unnoticed. We want a test proving that ticking a line and printing with the outsourcing item-card report produces a card naming the ordered product, alongside similar purchase and production-order checks.

The outsourcing test class already drives saved orders end to end: NewOrder builds a screen with a quantity, Save stores it, and later tests check persisted rows. What it never exercises is the print button's menu, whose mnuInfo entry opens AP_frmItemCard for the order. That dialog lists the order's lines in dgvItem, lets you pick a report in cmbReportID and prints through btnPrint into an FR_frmMaster child of the MDI parent. Without coverage, a broken query or wrong report binding for the outsourcing variant would only show up by hand.

I mirror the pattern used for purchases and production orders: clear, build and save an order with 40 units, find btnPrint's MenuStrip item "mnuInfo", and use OnDialog to select row 0, choose "FRIBCO01" and press print once the click opens the form. The assertion should pin that the printed text from the single FR_frmMaster contains Item followed by " - Áo gia công thử", meaning the ticked line's product reaches the card. Requiring Single() also checks that exactly one report window opens. The order has to be saved first, because the menu works off a stored order.